The age gate passes its failure result to the close action under a key it defines privately. Whatever reads that result is meant to use the View's shared result key, and the two could drift apart. The gate should report its result under the shared key.

Right now the age gate keeps its own private PARAM_RESULT constant set to "RESULT". It uses that constant when it builds the parameters dictionary holding eResult.FAILED, right before it calls FlowManager.Instance.TriggerAction("CLOSE", ...). The receiving side probably looks up the result through View.PARAM_RESULT. If that key's value ever differs from, or changes away from, this local string, the lookup fails without any error, and a failed gate could look like no result at all.

I'll delete the local constant and key the entry on View.PARAM_RESULT, so there is one source of truth. I don't want to keep the duplicate and just check that the two strings match, because that drift is exactly the problem. I still need to confirm that View exposes PARAM_RESULT as an accessible constant, and whether other places in this file that report a result, such as the passed path, use a key too. A test should close the gate through the failure path and assert that the parameters carry eResult.FAILED under View.PARAM_RESULT.